Symbol message IDs are spread over several unrelated sets of names. Constants.MSG_*, SKeyID.IDK_*, SMessages.SM_*, SysMsgEnum and SSymbolEvents all name the same few messages: mouse down, up, move, enter and leave, resize, cursor, button click and enable state. Each module handles messages with whichever set it was written against. That makes handlers hard to read and easy to get wrong. Every symbol handler, including the tool box button, should switch on one shared set of message names. Behaviour should stay exactly as it is.

The tool box button and its container switch on Constants.MSG_MOUSE_OVER, MSG_MOUSE_LEAVE, MSG_GET_CURSOR, MSG_MOUSE_DOWN, MSG_MOUSE_UP and MSG_RESIZE. Other modules name the same events differently. Some use SKeyID.IDK_MOUSEDOWN cast to int. Some use SMessages.SM_SIZE, some SysMsgEnum.evIM_Mouse_MouseDown, and some SSymbolEvents.MsgLeftButtonDown. The fix is to move every handler onto one vocabulary, SMsg. In it, MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE replace over and leave, CURSOR replaces get-cursor, RESIZE replaces resize, and BUTTON replaces click. I keep the Constants names out of the mix on purpose, because that would leave the other files split.

In this file only the case labels change. The hover case still forces result to 1. The leave case still calls Invalidate. The cursor case still sets Cursors.Hand. MOUSE_UP still reaches the callback only when SymbolManager.MouseOverSymbol is the Button. RESIZE is still handed to the button alone, not to the base. One subtlety is the mapping itself. MSG_MOUSE_LEAVE must become MOUSE_OVER_RELEASE, not a release of a mouse button, otherwise the hover gradient never clears. I need to check the same pairing in each of the other files.

Every other file has to be moved as well: the sound key handler, the sequencer symbols, the sound image symbol with its leftover VSynth.Process using, the designer tracker, and the enable messages in the main form. The old constant sets should probably go once nothing references them. A test should send each SMsg value to the button. It should check that hover returns 1, that mouse-up fires the callback only while the mouse is over the button, and that resize recentres the symbol.